Several fields in the BrileTia code have short names that say nothing about what they hold. In the main view the progress bar is called `progress1`, and the singleton holders in `SessionIDCache` and `PortManager` are called `c` and `p`. Readers have to look up each declaration to understand what these fields are. The fields should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same layout, the same progress updates and the same singleton access.

In this view, `progress1` is a ProgressBar with range 0–100. It is added to `mainGrid` at row 5 spanning three columns, and its `Value` is set inside a `Dispatcher.UIThread.InvokeAsync` callback during a long operation. The "1" suffix suggests there are other progress bars, but this one is the only progress bar declared among these fields. Renaming it to `progressBar` matches how the other fields here are named: `topButtons`, `commandsPanel`, `imagesPanel`, `logBox`. In the same spirit, I'm renaming the static singleton fields `c` in `SessionIDCache` and `p` in `PortManager` to `instance`. That is the conventional name, and it matches the public `Instance()` accessor. The `PortManager` lambda that polls `Status()` and invokes `ChangeStatus` uses that field as well, so it needs the new name too.

I'm keeping this to a rename and deliberately not turning these into properties or changing how the singletons are created. Mixing that in would make a simple rename harder to review. Because these are private fields, nothing outside each class should refer to them, and the compiler will catch any reference I miss. I still want to search the view file for any other `progress1` uses, probably in code that resets or finishes the bar. No new test is needed. The existing build, plus a quick manual check that the bar still moves and port status updates still arrive, should confirm that behaviour hasn't changed.